The grid tests repeat the same low-level DataGridView plumbing everywhere. They read a cell by converting Rows[r].Cells[c].Value to a string, and they simulate a user click by setting CurrentCell and then invoking the content-click handler with hand-built event args. This is noisy, and it is easy to get the row and column order wrong between the two steps. We want one shared way to read a grid cell and to click a grid cell across the three-phase, temperature and network-device tests.

Today each test reaches into the grid directly. The three-phase test reads values with Convert.ToString(g.Rows[r].Cells[1].Value), and the temperature and net-device tests each define their own private helper that does the same thing. A click is done in two lines: first g.CurrentCell = g.Rows[row].Cells[col], then F.Call with the handler name and new DataGridViewCellEventArgs(col, row). The event args take column first while Rows/Cells index row first. That is exactly where a copy-paste slip would go unnoticed, because a wrong pair still compiles and might still hit a valid cell.

I'll put two helpers on the shared F class next to Get, Set and Text. Cell(g, row, col) returns the string value. ClickCell(f, g, handler, row, col) sets the current cell and then calls the handler, with the args flipped in one place. I keep the handler name as a parameter rather than deriving it from the grid, since names like dataGridViewMultiTempe_CellContentClick follow a pattern but relying on that is brittle. The local Grid and Cell wrappers in the other test classes can stay and just delegate. They still add value by binding the grid name. Behaviour must not change: the same asserts on the "__TPC:4,l,200#" and "__VC2:0mV" log entries and the same cell values should pass exactly as before.